After a failed LanConnect, the half-opened socket is left open. A later command such as GetDateTime then reports success instead of failing with IOerr -1. Separately, QRInfo ignores its oper argument and sends only the data. Failed connections should be cleaned up, commands with no connection should fail with -1 as documented, and QRInfo should send the operation code before the data.

When LanConnect's connect throws, the catch sets result to false but never closes this.sender. LanDisConnect only closes a connected socket, so nothing else releases it. I close sender in the catch when it is non-null. In SendCmd, the write step yields num, and the check num <= 0 returns num straight away. When num is 0, which is probably what happens when nothing is connected, SendCmd returns 0 and callers read that as success. Changing the test to num < 0 keeps real negative errors immediate and lets 0 fall through, probably into the read path that ends in the -1 timeout. I still need to confirm that path. The summary comment should then list "nothing connected" next to timeout under -1.

QRInfo currently sends data + ";" and drops oper. It should send oper, then data, each ending in ";", like Payment does. Tests should pin down two things: after a failed LanConnect, GetDateTime returns false and GetIOerr is -1; QRInfo(2, "t=20261214") sends "2;t=20261214;".